The query method in CatalogItemRepository that loads catalog items with their prices, discounts and discount conditions is hard to read. Its lambda parameters have inconsistent, unclear names: the discount is called dd in one place, dp in another and by in a third. The grouped result is also stored in a throwaway local before being returned. I'd like a readability cleanup so discounts are named consistently and the method returns its result directly. The query, the projection into CatalogItemResponse, and the returned data must stay exactly the same. This is a maintenance tidy-up, not a behaviour change.

The method builds an EF query from query.GetFiltered over the base queryable. It includes Prices, then Discounts, then Conditions. It flattens these with three left-join style SelectMany calls that use DefaultIfEmpty, producing rows of Item, Price, Discount and DiscountCondition. It materializes them with ToArrayAsync, then groups in memory by Item.Id to build CatalogItemResponse objects with nested prices, discounts and conditions. The logic is fine. The trouble is naming. The same concept, a discount, appears as dd in the ThenInclude, dp in the second SelectMany result selector, and by in the DistinctBy and Select that build DiscountResponse. A reader has to stop each time to work out what by refers to. The result is also assigned to q1 and returned on the next line, which adds nothing.

I want to use d for the discount everywhere: in the ThenInclude lambda, the SelectMany result selector (so it becomes Discount = d), and the DistinctBy and Select that project DiscountResponse, including the inner Where that matches DiscountCondition.DiscountId to d.Discount.Id. I'll return the grouped projection directly and drop q1. I'm not touching the other names, such as v, z, y and the shadowed x inside the Where calls, to keep the change small. The shadowing of x in calls like x.Where(x => ...) is legal in C#, and renaming it would widen the scope without much gain.

Renaming lambda parameters in EF expression trees doesn't change the translated SQL. Parameter names aren't part of the query semantics, so the ThenInclude and SelectMany calls still translate the same way. The main risk is a missed reference inside the nested DiscountResponse initializer. I need to check that every by.Discount.* member becomes d.Discount.* and that d doesn't clash with another parameter in scope there. The enclosing lambdas use x and y, so d is free. The inner Conditions projection uses v and z, so no collision there either. The return type is unchanged because q1 was already the array returned.

No other code should need to change, since the signature and the output stay the same. Existing tests for this repository method, if any, should still pass. A useful test would pin down that an item with several prices, each with multiple discounts and conditions, plus an item with no prices, comes back with the same nested structure and counts. In particular, discounts should be deduplicated by Id and conditions attached only to their own discount.